The save/load script has redundant casts that clutter it. One casts the file length to int just to test it for zero, which could misbehave on very large files. Two others cast a double literal to float for the sentinel value. This should read cleanly without changing the saved file format.

Right now the script opens the data file with a FileStream. It checks `(int) BinaryFile.Length == 0` to decide whether to call NewMakeDeta before ReadToArray. Length is a long, so narrowing it to int adds nothing to the zero test. For a file whose length doesn't fit in an int, the truncated value could even come out as zero, so comparing the long directly is the correct test. In the two writer routines, the end-of-float sentinel is written as `(float) 99.99`. That is a double literal cast down to float. Writing the float literal `99.99f` says what is meant. It still selects the float overload of BinaryWriter.Write, so the bytes on disk stay four bytes of the same single-precision value.

The aim is to remove these casts while keeping the byte layout identical, so existing save files still parse. The sentinel must stay a float and not become a double. Otherwise the reader, which probably expects a float after "end-of-float", would misalign. A test should write a fresh file with the new-data routine, then read it back and confirm it loads the same way as before. It should also confirm that an empty file still triggers new-data creation.